The arc weave path builder reads five values from MLOffset, but the names and the summary comment describe them wrongly. The comment calls them weave offset, speed-ratio offset, length, height and a rotation. In fact the first two are position offsets in the arc frame, the next two are angles handed to the orientation offset, and the fifth is a rotation angle. The longest-side variable in the collinearity check is also named like a width. Both overloads should use names and documentation that match what each value does, so callers fill MLOffset correctly. The computed path must not change.

Both overloads that build a weave along the arc p1, p2, p3 take their tuning values from MLOffset. Slots 0 and 1 go into locals named zigzag_amp and zigzag_spd_ratio. Slots 2 and 3 become length and height1, and slot 4 becomes width1. None of these names fits how the value is used. zigzag_amp and zigzag_spd_ratio only fill the first and third components of a local offset vector, which R, Rz2 or Rz3 rotate and then add to p1, p2 or p3. They are plain position offsets, and the speed-ratio name misleads. length and height1 go straight into ML_Rotation_Offset_PathY, and the resulting pose takes only its orientation components 3 to 5 from that call. So these two act as angle inputs, not distances. width1 sits in the fifth slot of Rz_array, which the code comments already call a pure rotation about the second axis.

The summary comment repeats the misleading names, so anyone filling MLOffset from the documentation gets the wrong idea about units and meaning. I want the locals to say what they are: two position offsets, LH_input and RH_input; two angle increments, Angle_R_input and Angle_P_input; and Angle_Y_input for the fifth-slot rotation. The summary comment and the inline comments that mention the old names, including the offset vector description and the Rz explanation, need to follow. I will rewrite those comments rather than leave them out of step with the code.

A related naming problem is in the collinearity check. There `width` holds the longest of l1, l2 and l3. Calling it `max` fits the comment, which already talks about the longest side. I will leave the test itself, twice the longest side against the perimeter within 0.0001, exactly as it is.

I could also rename the MLOffset parameter or change its shape, for example to a small struct with named fields. That would change the signature and force changes on callers that I have not checked. Renaming locals keeps the public surface the same. The index order stays the same too, so existing callers keep working without edits.

While I am in these lines I also want to drop two casts that look redundant. One is `(float)step` when assigning step1. The other is `(double)seta` inside the Cos and Sin calls of the circle-point formula. Both are only no-ops if the declared types make them so. seta is probably already a double, and step1 probably does not need narrowing through float, but I need to check both declarations before relying on that. If seta turned out to be a float, removing the cast would change the precision of seta * i. In that case the cast should stay.

Both overloads have the same structure: one uses GetRotationMatrix_Arc and the other uses GetRotationMatrix_Arc_new. Each change has to be made in both so they stay consistent. A test should pin down that behavior does not change. For a fixed non-collinear p1, p2, p3, a given step and amp, and an MLOffset with distinct nonzero values in all five slots, both overloads should return exactly the same list of points as before. That includes the count of num_step weave points plus the shifted p3. Collinear input should still return an empty list. Using a distinct value in every slot means any accidental swap of slots during the renaming would show up as a change in output.